The tap command cannot reach one particular child when several siblings share the same name. GameObject.Find only returns one of them, so scripted play cannot press, for example, the third of several identically named buttons. Users need a path form that selects a specific same-named child, and the command help should explain it.

Right now Game.Tap passes the path straight to GameObject.Find. With duplicate sibling names, that returns only one match, and there is no way to ask for another. I plan a small Find wrapper in Game that accepts NAME#K path segments. It looks for the first segment containing '#'. If there is none, or if the '#' is in the very first segment, the whole path goes to GameObject.Find as before. Otherwise it resolves the prefix with GameObject.Find. From there it walks the remaining segments over transform children, filtering by name and activeInHierarchy and taking the K-th match counted from 0. A segment without '#' defaults to index 0. Walking the whole hierarchy myself would be more work and would lose the existing behaviour for ordinary paths.

An out-of-range K gives null, so Tap prints its existing "no active object" message. The Program help text needs the new syntax. Tests should cover selecting #0 and #1 among duplicates, skipping inactive siblings, and plain paths behaving as before.